When the user selects a structure (an assembly component with no bodies of its own) and runs dxfPlatine, the sub-parts that hold the plates should become sheet metal. The assembly itself should stay as it is. Today the command only acts on the items that are directly selected.

Right now dxfPlatineCapsule.OnExecute only narrows the selection. It keeps each selected object whose part is not sheet metal yet, resolving the part from the component's Content, the part itself, or its IPart ancestor. It then runs convertirCompPart on what is left. If the user picks a top-level structure component, that assembly part gets converted, and the leaf parts that carry the bodies are never touched. I want a selected component whose Content has no bodies to be replaced by its descendant components that do hold bodies. The existing filter then drops those already in sheet metal, because convertirCompPart would turn them back. Anything else that is selected passes through unchanged, so selecting parts directly still works. The class summary needs to describe this.

The test should build a "Structure" part under the main part, containing a plain box part and a part that is already sheet metal. It selects only the structure component and asserts three things. The box becomes sheet metal at thickness T. The bracket is still sheet metal. The structure part itself is not sheet metal.